The 19-pixel-wide icons in the `eIcons19` enum are being renamed so that every member's name carries its size. That way they can't be confused with similarly named icons of other sizes. This result form builds its image list from the old member names, so it breaks once the rename lands. The list should use the renamed icons and keep exactly the same string keys and the same pictures. The tree cells that look images up by key must keep showing the right folder and shape icons in the normal and gray variants, plus the data-out and certificate icons.

The method builds an `ImageList` with 32-bit colour depth and a 19×16 image size; the inline comment ties that width to the `eIcons19` images. It then adds thirteen images, each under a fixed string key. The keys are `Folder_Yellow`, `Folder_Green`, `Folder_Gray`, the four `Shape_*` keys and their `_Gray` counterparts, `Data_Out` and `Certificate`. Each image comes from `Application.NetObjects.RessourcenFiles.GetImage` with an `eIcons19` member such as `icoFolder_Yellow_16x16`, `icoLine_Black` or `icoCertify_16x16`.

The need comes from the icon enum, not from this form. The 19-wide members are getting a `_19` suffix across the board, so a name on its own says which size it is. Other consumers follow the same scheme. `frmSearchIdenticalOrte`, the `Gebiete_Tree` image list and another `frmSearchSpatialParentResult` block that uses the `_NW` icons all move to the suffixed members. Each keeps its string keys as they are. This form has to do the same, or it stops compiling once the old names are gone. Whether any old names stay as aliases still needs a look in the enum itself. Even if they do, I would rather not depend on them, since the point is to have a single unambiguous name per icon.

I am only swapping the enum member passed to `GetImage`. I leave alone the keys, the order of `Images.Add` calls, the colour depth and the size. Cells and nodes probably look images up by key, and the `Gebiete_Tree` comment says outright that its names must stay unchanged. Changing a key would silently drop an icon rather than fail loudly. Adding images in the same order also keeps index-based lookups stable, in case anything relies on them.

One oddity is that several members already carry `_16x16` in their name, for example the folder icons, `icoRGeolocation_16x16` and `icoCertify_16x16`. With the suffix they become names like `icoFolder_Yellow_16x16_19`, which reads awkwardly. The image list here is 19 wide, so the `_19` reflects the size that is actually meant. It is unclear what the `16x16` part refers to, and I won't tidy it up here. I just append the suffix consistently so the mapping stays mechanical and easy to check against the enum. I also need to make sure every member I reference exists with exactly that spelling. `icoShapeUnknown_19` and `icoShapeUnknown_Gray_19` follow a pattern slightly different from the line, polygon and point icons, which makes them an easy place for a typo.

Beyond the files already following the scheme, any other reference to the old `eIcons19` names elsewhere in the project will need the same treatment. The compiler should point those out once the enum changes. Grepping for `eIcons19.` is a quick cross-check for usages that might go through a different access path.

A test should pin down that the image list still holds all thirteen keys, each with a non-null image returned by `GetImage`. The images should be 19×16, or at least accepted into a list of that size without distortion. The gray variants should resolve to different images from the normal ones. A compile of the whole solution is the first gate. A quick visual check of the result grid, with normal and gray entries plus the data-out and certificate rows, would confirm that no key maps to the wrong picture.